On a machine whose language writes decimals with a comma (German, for example), the remote ball ends up in the wrong place or fails to sync when the opponent's position has a fractional part. Position and rotation received from the match should read the same on every player's machine, whatever language their system uses.

At present UpdateVelocityAndPositionFromState calls float.Parse on "position.x", "position.y" and "localeuler.y" with no culture, so it uses the current culture. The comment already admits this. The sender probably writes numbers with a dot, and I believe MatchDataJson uses the invariant culture, though I still need to confirm that. Under de-DE, a string like "3.5" then either fails to parse or comes out as a much larger number. Whole numbers such as "3" hide the bug. I could change the sender to write in the current culture, but the two peers may run different cultures, so both sides have to agree on one fixed format. The fix is to read with CultureInfo.InvariantCulture, matching the writer.

The end-to-end test should set CurrentCulture to de-DE and restore it in the finally block. It should send "3.5" for position.x and check that RemoteBall lands at exactly (3.5, 4, 0). With an integer value the test would pass even without the fix.